The help file's path is built by joining strings and adding a backslash separator by hand. I want it built in the standard way, as the file in the Help folder next to the program, so that separator handling is not done manually and matches how other paths are built.

Right now the method takes Application.StartupPath and trims it. It appends a backslash if the last character is not already one, and then adds "Help\\" and the HelpFile resource name. The argument is ignored. This works, but the separator logic is hand-written. It also indexes helpFilePath[Length - 1], which throws if the trimmed startup path is ever empty. Other path code is probably moving to Path.Combine as well, for example the Forms folder lookup. So I would rather use one call to System.IO.Path.Combine with the trimmed startup path, "Help", and the resource name.

Path.Combine adds a separator only when one is needed, so a startup path with or without a trailing backslash gives the same result. One edge case: if the resource name were rooted, Combine would return it as is. The resource name should still be checked to make sure it is a plain file name. A test should pin that a startup folder like "C:\App" gives "C:\App\Help\" followed by the file name, and that a trailing backslash gives the same result.